When the browser collects the shared-table lines that belong to each group, some lines are silently left out. A line with an empty description is missed when the shared table stores that description as an empty string rather than as null. A line whose reference 3 is an empty string is missed for the same reason. Those lines then drop out of whatever is done with the group. Every line should land in exactly one group: empty descriptions stored either way should match, and reference 3 should still be told apart by how it is stored.

Inside the loop over objDataTable.Rows, each grouped row RowPHU is matched back against CommonFunctions.objDatasetTosave.Tables["t2"] with a Select filter on COST_REFERENCE_3, COST_SERP_DESCRIPTION and COST_REFERENCE_5, sorted by COST_BESER_ID. Reference 5 already follows the group exactly: IS NULL when the group holds DBNull, otherwise an equality test with single quotes doubled. Reference 3 and the description follow a different rule. When the group's value has zero length, the filter always uses IS NULL. The comment justifies this by saying the shared table holds DBNull wherever this copy holds "".

That assumption is wrong in two ways. As I understand Window_Loaded, it folds a DBNull description and a "" description into a single "" group. A group with an empty description can therefore stand for shared rows of either kind. IS NULL finds only the DBNull ones, so rows whose description really is "" are never returned. Reference 3 is not folded; the group keeps DBNull or "" as it found it. Because ToString() yields "" for both, the branch test cannot tell them apart. A group that genuinely holds "" is then matched with IS NULL and finds nothing. Both faults drop lines without any error.

The fix treats each column by how the grouping treated it. For the description, the empty branches match both, using IS NULL OR = '' in parentheses so the OR stays inside its own clause. For reference 3, I build the empty-value condition from the group row itself. It becomes IS NULL when RowPHU holds DBNull and = '' when it holds "", just as stringReference5 already does. I then use it in the two branches where reference 3 is empty. The branches with a non-empty value keep their quoted equality with escaped quotes.

I considered loosening reference 3 to IS NULL OR = '' like the description. Since the grouping keeps DBNull and "" as separate groups, that would pull the same shared rows into two groups and process them twice. I also considered changing Window_Loaded so it stops folding descriptions. That would change how groups appear to the user, which is a larger change than this matching problem calls for. Following the grouping's own rules keeps the four branches a clean partition.

There are a few edge cases. A group whose description folded to "" but came from DBNull rows only still matches correctly, because the condition covers both. Values containing single quotes still go through Replace("'", "''"). The condition for reference 5 is unchanged. The comment above the branches has to be rewritten, because it currently states the DBNull-only assumption. It should explain the folding of the description and the per-value handling of reference 3. It is probably worth confirming that no other Select against t2 elsewhere relies on the same assumption.

A test should fill t2 with rows that share reference 3 and reference 5 but have a DBNull description and a "" description. It should then check that the single folded group returns both rows. A second case should give reference 3 as DBNull in one row and "" in another, grouped separately, and check that each group returns only its own row. A third case should cover quotes in reference 3 and in the description, so the escaping keeps working in every branch.